The copy-options dialog still refers to the encoding combo-box item type through the old NSD-prefixed container, NSDPG_Main. The rest of the program is moving to the CYRIBEX naming. The nested item type and the Cls_Main settings classes this dialog uses already carry the CYRIBEX prefix. Once the container is renamed, this dialog stops building. Please bring its references in line with the new naming so the project compiles and the names stay consistent. Listing encodings, preselecting the saved one and saving the chosen one should keep working exactly as they do today.

In this dialog, the encoding combo box Cmb_03_01 is filled from the system's encodings. Each entry is wrapped in a CYRIBEX_EncodeInfo built from EncodingName and the Encoding. When the dialog loads, it walks the items and selects the first whose Encode equals ClsCopy.Enc_ListEncodeing. On OK, it casts SelectedItem back to that type and clones the encoding into the settings. Every one of these places spells the type as NSDPG_Main.CYRIBEX_EncodeInfo. The nested type already uses the new prefix, but its container does not. The sibling dialogs Dialog_DIFF_Option and Dialog_Option, along with Dialog_Account and the partial CYRIBEXFile class, are being moved to the CYRIBEX prefix in the same pass. The container here is probably renamed to CYRIBEXPG_Main as well, which leaves these five references dangling.

I will simply re-qualify each reference with CYRIBEXPG_Main. This covers the two declarations, the constructor call, the cast in the preselect loop and the cast of SelectedItem. An Imports alias that maps the old name onto the new container would also compile, but it keeps the NSD name alive in this file, and the point of the work is to remove it. Using the same plain qualification as the other dialogs also keeps the code uniform when someone searches for the type.

This is a name change only. The list contents, the Equals-based preselection, the Clone on save and the existing error handling all stay as they are, so I am not touching the surrounding comments or logic. One thing does need a look: whether anything persists type names by string, such as settings serialization or designer resources. If it does, a rename could affect stored data, so I should check for it. I also still need a project-wide search for leftover NSDPG_Main, NSD_ and NSDFile references, including designer-generated partial files, because any miss only shows up as a build error elsewhere.

To check the result, I first need a clean build with no remaining references to the old container. After that, I open the copy-options dialog and confirm three things. The encoding list fills as before. A previously saved list encoding comes up selected. Choosing a different encoding and pressing OK stores it. Doing the same quick check on the DIFF and general option dialogs confirms the shared item type still behaves identically everywhere it is used.